Editing lyrics so that a part is replaced by text of a different length (for example "Hi there" to "Hello, there") currently throws instead of updating. A chord sitting just after a deleted span is also lost instead of moving left. Lyrics edits should keep chords and symbols attached to their characters.

UpdateLyrics finds the first differing index as UpdateStart. It then grows UpdateEnd until cutting [UpdateStart, UpdateEnd) from the longer text gives exactly the shorter one. That only ends for a pure contiguous insert or delete. For a replacement the cut text never matches, the index runs past the end, and Substring throws. I'll also stop the loop once the cut text is as long as the shorter one. A replacement then counts as an insert or delete of the length difference at the first differing position. This is cheaper than a real diff, and it matches how chords are already shifted. A chord inside the changed region may land imperfectly, but nothing throws.

The delete branch removes chords with Position <= UpdateEnd. UpdateEnd is exclusive, so the chord on the first surviving character is dropped. It should be a strict < for removal and >= for the left shift. Tests should pin these cases. With a chord at 3 in "Hi there", it should be at 7 after the change to "Hello, there" and at 3 after the change back. Going to "Hithere" should move it to 2. I also want a multi-symbol on lines 1–3 to become 1-1 when lines 2–4 are deleted. The symbol-trimming path still needs a look to confirm it cuts at the edit.